Several test classes each carry their own private copies of the same harness helpers: starting combat, stepping until a condition holds, reading a label's text and placing a hand card. The copies differ in small ways, such as how long they wait, when Random is seeded and how finely they step. This makes fixes drift and hides what each test really depends on. The combat tests should use the shared test harness for these steps and stop keeping copies of their own. Every combat test should still run with exactly the same timing and seeding it has today, so its assertions keep passing unchanged.

The combat tests have a private StartCombat that calls EnterGame, steps 4 seconds, seeds Random with 1 and clicks StartButton. It takes no further step after the click. They also have a private StepUntil that advances in 0.1-second steps and asserts "timed out" once the elapsed time reaches the limit. Every test here starts with that StartCombat, and all but the waves test wait on health, death, time scale or enemy counts through StepUntil. The ally and detail tests keep near-identical copies with different numbers. The shared StartCombat in the harness is a third variant: it seeds first, steps 2 seconds, clicks, then steps 2.5 seconds.

The shared StartCombat now takes the seed and three waits: before seeding, after seeding, and after the click. That lets each caller say exactly what it needs. For the combat tests the call is StartCombat(1, 4f, 0f, 0f). It waits 4 seconds, seeds with 1, clicks at once and adds no time afterwards, which matches the private version step for step. Seeding on the same frame matters here. The first wave enemy has to stay LHQ_E1 at level 1, and the waves test expects Cheems and Buff Doge in the third wave at fixed times and rows. Those depend on the Random state at the click. I am not changing the harness defaults to suit these tests, because other callers still rely on them.

The shared StartCombat asserts GameManager.IsStartGame right after the final step. With after set to 0, that check runs in the same frame as the click. I still need to confirm that the start button sets the flag synchronously. If it doesn't, I would add a tiny after value, but that would shift every later time in these tests, so I would rather confirm it than guess.

The shared Until loops while time is under the limit and the condition is false, then asserts the condition. That is effectively the same contract as StepUntil. It steps frame by frame by default, which suits the ally tests. The combat tests must pass 0.1f explicitly. Several of their checks look at the world at the moment the condition is first seen: the health bar fill scale, that exactly one DamageNumber exists, the sword animation state, and the LHQ's x position between the baker and its start. Finer stepping would move that moment and could break them. The limits stay as they are: 10, 30, 20, 4 and 90 seconds.

The ExpCounter/Value check moves to the shared Text helper. That helper looks up a TMP_Text, which is what this test already used, so nothing changes there. The ally and detail tests get the same treatment. Their private Until, Place, HandCard, Text and Shows are removed in favour of the shared ones. The detail tests call the shared StartCombat with their own timings and look up the buff card themselves. Place takes a walk time and a card id instead of a card name. Because of that, the harness needs the extra usings its new helpers pull in, and the test classes drop the usings they no longer need.

What the tests should pin down is unchanged: the same assertions in J9, J10, J11, the waves test and the Cheems test, each ending in NoErrors. If any of them starts failing or timing out after the switch, the cause is a timing or seeding mismatch in the shared helpers, not a change in game behaviour.